The editor's entity search gives wrong results when it matches against all field values: the field values it compares come from a table other than the entity's own. Searching across every field should match on the entity's own field values, whatever table it belongs to.

Both substring-matching overloads return early on the entity name when `all` is false. Otherwise they loop over `meta.CountFields` and call `meta.GetField(i)`, then format each field with `field.ToString(entity.Index)`. That `meta` is some outer or member reference, not the entity's own table. When the entity under test belongs to a different meta, or `meta` is stale, the loop uses the wrong field count and reads fields that don't belong to the entity. An index from one table is then used against another table's fields, which gives wrong matches and possibly out-of-range reads.

The fix is to use `entity.Meta` for both the count and the field lookup, in both overloads. The two differ only in whether they take an explicit array, so they need the same change. I'm not removing `meta` itself, because other code probably still uses it. A test should search with `all` enabled over an entity whose meta differs from the surrounding one, and check that matching uses that entity's field values.